The routine that refreshes the GeoPackage layer lists in the copy-to-layer view model no longer fits the rest of the view model or the geodatabase library it relies on. It still refers to old names for the mode flags, layer collections, layer source and selected layer. It opens packages through a GDAL-specific call and logs through an old client logger. The refresh needs to build the project and selected-package lists again. It should offer only feature classes whose geometry matches the layer being copied from, and it should identify each one by the same name the user sees elsewhere.

Right now the method walks two branches. In the first, when in project-layers mode and not yet cached, it rebuilds the project list from the cache, switches the layer source to Select once, and picks the first project layer. In the second, when a new package has been selected, it opens the file with `GDALWorkspace.Open` and iterates `DatasetNames`. It skips any class whose geometry differs from `_geometryType`. For each remaining class it caches a `LayerInfo` whose `Id` is the raw dataset name, then selects the first entry of `SelectedGPKGLayers`. At the end it falls back to `LayerSourceEnum.CreateNew` when the active list is empty. Errors go to `ClientLoger.Instance`, and cancellation is swallowed.

The cause is drift. The view model's surface now uses `IsLayoutUpdating`, `IsSelectedLayoutUpdating`, `ProjectLayers`, `SelectedLayers`, `LayerSource` and `SelectedLayerToCopy`. That is probably defined in the other part of this partial class, which I still need to check. The old names here no longer line up. The workspace access also has to go through the general `Geodatabase.OpenWorkspace` entry point. So I'm renaming faithfully rather than redesigning. Each old flag or collection maps one-to-one onto its new counterpart, and the control flow, caching order and "switch source at most once" behaviour stay as they are. The branch comments still describe the logic correctly, so they can stay.

Three substantive points go beyond renaming. The geometry filter moves from a stored `_geometryType` to `_geoPackageMapLayerViewModel.AncestorLayer.FeatureClass.GeometryType`. The view model already holds the layer we copy from, and reading its geometry directly avoids a separate field that could go stale. Layer identity switches from the raw class name to `layerFeatureClass.GetDBFileFriendlyAlias()`. Whatever `UpdateCachedGPKGLayer` and the project-side cache use to compare entries has to agree with this, or created layers won't match. I need to confirm the project branch produces ids the same way. Class enumeration becomes `GetClassNames()`, and logging becomes `CarryMapLogger.Error`. With those changes the `Core` using is no longer needed.

For edge cases: if `AncestorLayer` or its `FeatureClass` is null, the filter throws inside the loop. The outer catch logs it, but the selected list stays partly built, so it is probably worth checking how that case is reached. The three `false` arguments to `OpenWorkspace` have unclear meaning to me. I'll confirm they don't request write access or creation, since the package is only being read. A package with no matching classes must still end in `CreateNew`, and the final reset covers that. The selection of the first layer still relies on the list being non-empty right after a cache update, as before.

Elsewhere, the `App` class exposes a static `MapsViewModel` property whose getter returns `App.MapsViewModel`, which is itself. Any access would recurse without end. Along with its now-unused `ViewModels` using, it should go. Other callers of the old member names and the old logger probably need the same treatment, and I'll search the project for them.

A test should pin several behaviours. Only classes with the ancestor's geometry type appear in the selected list, and their ids are friendly aliases rather than raw names. The source switches to Select at most once, and the first layer is selected. An empty active list forces `CreateNew`. A cancelled token exits quietly, while other exceptions are logged and not rethrown. Finally, a project entry and a selected-package entry for the same class should compare equal by id.